The document processor's saving and lookup code is more roundabout than it needs to be. Saving book types, sources and return methods branches by hand on whether an id is 0 before deciding to add or update, and the same branch is repeated in several places. The return-method lookup builds its query in steps just to apply an optional source filter. I want this code shorter and uniform, with exactly the same results: new rows still get inserted, edited rows updated, rows missing from the submitted lists deleted, and the source filter still applied only when a source is given.

Right now, when a book type is saved, it is added if its `BookTypeId` is 0 and updated otherwise. `UpdateSourcesAndReturnMethods` does the same per item in two loops, one for sources and one for return methods, each preceded by the removal of stored rows missing from its list. `GetReturnMethodsForSelection` starts from `ReturnMethods.AsQueryable()` and adds a `Where` only when `criteria.SourceId` has a value. None of this is wrong. It is just a lot of code for what it does.

EF Core's `Update` already treats an entity whose generated key still holds its default value as new and marks it Added, while it marks any other entity Modified. So a single `Update` call for the book type, and `UpdateRange` for each list, does the same job as the hand-written branch. This only holds if the id columns are configured as store-generated. The ids are probably identity columns, but I still need to check the model configuration for `BookTypeId`, `SourceId` and `ReturnMethodId` before relying on it. I'll leave a short comment that `Update` adds rows whose key is 0, so the next reader doesn't put the branch back. In the sources method I'll compute both keep lists first, issue both `RemoveRange` calls, then both `UpdateRange` calls. The rows loaded for removal have ids outside the keep lists, and new items carry 0, which no stored row has. So the removed rows and the attached rows should never collide in the change tracker. EF orders the statements at `SaveChanges` time in any case.

For the return-method lookup, I'll fold the optional filter into one predicate: not `HasValue`, or a null `SourceId`, or a `SourceId` equal to the given one. The captured criteria value should become a query parameter, so when no source is given the predicate is always true and every method comes back, as before. Ordering by name and inserting the optional first item stay the same.

Tests should pin down four things. Saving a book type with id 0 inserts a row and gives it a real key, while saving an existing one updates it. The sources and return-methods update inserts new items, updates edited ones and deletes stored rows absent from the lists. The return-method selection returns everything without a source, and only matching and sourceless methods when a source is given.